The SchedulerTools class that handles mail attachments is full of leftover ticket tags such as "TP77 - Attachment", "EF-1412", "EN-330", "EN_19-02-2009" and "TP77 NUC_WRAPPER - Mail Server". Most of them explain nothing to a reader. One is an outer region wrapping the whole class body, which only adds noise when navigating. The summary on LinkCorrespondenceToProject says just "TP77 - Attach". I want these tracker references gone and the remaining comments to describe what the code does, so the file reads clearly without knowledge of old tickets. Behaviour must not change.

The partial SchedulerTools class groups SaveMailDetails, the server configuration reading, LinkCorrespondenceToProject and the POP3 fetching routine into named regions. All of them sit inside one outer "TP77 - Attachment" region that spans the whole class body. Several comments carry ticket prefixes. Some of those comments are the ticket ID and nothing else: "//EF-1412" above the loop that deletes the local attachment copies, "// EN-330" above the Shared.Manager.ReadData call for SERVER_URL, "//EN_19-02-2009" alone inside an empty catch, and "//TP77 NUC_WRAPPER - Mail Server" above the POP3 region. These tell a maintainer nothing today.

The cleanup follows from what each comment holds. Where a comment is only a tag, I delete it. Where a tag is followed by a real explanation, I keep the explanation and drop the prefix. That covers "Need to get project id in every case" for the iObjectType == 5 branch and "Need to fill order id" for ORDER_ID. The XML summary of LinkCorrespondenceToProject needs real text, so I write one saying it attaches the correspondence to the project. I could rename the outer region instead of dropping it. But it wraps every member and adds no grouping beyond the class itself, so I remove it.

The risk is in the region nesting. The outer #region opens right after the class brace, and its #endregion is the second of the two at the end of the file, just before the class's closing brace. I have to remove exactly one #region and one #endregion, or the compiler rejects the unbalanced directives. The empty catch blocks stay empty. I only remove the comment inside one of them, which leaves the existing exception swallowing as it is. This pass is about comments, not error handling.

No other file should need changes, since only comments and preprocessor regions move. There is nothing behavioural to test. A build confirms the regions still balance, and the existing scheduler tests should still pass as they did before.